Admin listing pages decide whether to show the row checkbox column by comparing page permissions against different enums (View on some pages, Read on others). The delivery charge listing should use the same shared permission type as the other pages, so the rule stays consistent.

Right now the delivery charge listing's OnLoad sets Listing.ShowCheckBoxColumn when PagePermissions is strictly greater than ItemPermission.View. The file also imports Core.Web.Admin.Controls.Actions.Products, which looks unrelated to a delivery charge page. The help article page writes ItemPermission out in full under norteNia.BLL.Security.DTO.Menu, so that is probably where it lives, and the Products import is probably not needed. Sibling pages compare against Permissions.Read or PagePermissions.View, so the "above view" rule is written several ways. I am moving every page to PermissionTypes.Read from norteNia.Core.Security, replacing the stray import with that one.

I keep the strict greater-than comparison, so Read-only users still get no checkboxes and anything higher does. Some pages cast both sides to int while this page compares directly. I should check that PagePermissions's declared type really compares with PermissionTypes without a cast. The Menu import stays. A test should pin down that Read hides the column and the next level up shows it.